The logger's NewLog event names the text element of its tuple "log", while the logging methods call the same value "message". That mismatch confuses subscribers. The level filters in both loggers should also state plainly that they compare numeric severity against the configured threshold.

Today the factory raises NewLog with a tuple whose first element is named log. The Log method in the other logger takes that same text as a parameter named message. I want subscribers to read the field as message. Because tuple element names are part of what callers see, every handler that reads details.log has to switch to details.message, and I still need to check all subscribers. The handler signature and element order stay the same, so only the name changes.

Both loggers skip an entry when its level is below the threshold, using LogOutputLevel in the factory and LoggingLevel in the other class. I cast both sides to int so the check is clearly a numeric severity comparison and reads the same in both classes. The test stays a strict less-than, so behaviour should not change: an entry exactly at the threshold is still logged. Tests should pin this down, showing that one level below the threshold is dropped while the threshold itself and higher levels come through. They should also confirm that the event delivers the text under the message field.